The boolean passed when recording a resumable run and when checking whether one is stale is named "force", which reads like "force a rescan". It actually says whether a call changes the model. Call sites should name what the flag means.

Right now the scan path builds a ResumableRuns.Entry with force: false. When it looks an entry up, it calls ResumableRuns.WhyStale with force: false. If a reason comes back, it removes the stale entry and reports the miss. The false is correct here, because this path only reads. But a reader who sees "force" expects something that overrides the cache, not something that says whether the call modifies the model. The flag also means two different things. On the entry it records whether the call that created it was changing. In WhyStale it asks whether the current call changes the model. So I am giving each parameter its own descriptive name rather than one shared name.

I could drop to positional arguments, but that loses the self-documentation that the named form gives. The work is a plain rename inside ResumableRuns. C# binds named arguments by name, so every call site that says force: has to change. The compiler will flag any I miss, and other callers probably exist beyond this file. I am tidying other misleading named arguments in the same pass, on ConnectionStoreLocation and ConnectionPictures.CopyAlong. Behaviour should not change. A test should still pin that a non-changing lookup of a stale entry returns a miss reason and removes the entry, so the next call scans afresh.